The level-6 scenario in the home-screen tests says little about the new-weapon banner. It only checks that the banner's image alpha is above zero right after the home screen opens. That would pass even if the banner never hid again. It also never shows that 土星 was locked before level 6, and the level-7 step never checks that no banner appears when nothing new unlocks. The tests should prove the banner flashes and clears itself, and stays untouched otherwise. Separately, the helper that builds timestamps in the past is named `Now`, which reads wrongly at its call sites.

The static helper `Now(double hoursAgo)` returns `DateTime.Now` minus the given hours, formatted "yyyy-MM-dd HH:mm:ss". Call sites such as `p.RecordDate = Now(72)` read as "now" when they mean three days ago. I'll rename it to `HoursAgo(double hours)` and update its three uses: the 2-hour and 72-hour idle-coin cases and the 1-hour energy case. Behaviour is unchanged; only the name now says what it returns.

The real gap is the level-6 block. Today it opens home with `CheckpointLevel = 6`, asserts `Pref.UnlockS1`, then asserts `UI.newWeaponUnLock_Address.image.color.a > 0`. That only catches the banner mid-fade at an unknown point. It passes whether or not the banner ever hides, so a broken fade-out would go unnoticed. It also never checks that `UnlockS1` was false before this step, so the unlock might have happened earlier and the test would still pass.

First I'll add `Assert.False(Pref.UnlockS1)` before the level-6 `Home`, so the unlock can be credited to this step. After `UnlockS1` turns true, I'll run 2 seconds and require the alpha to be exactly 0, meaning the banner has flashed and hidden itself. I prefer one exact end-state check after a fixed run over sampling the alpha mid-tween. A mid-tween value depends on frame timing and easing, while a settled 0 does not. Two seconds is my guess at the full flash. If the sequence is longer, the assert will fail and I'll need to check the tween lengths rather than loosen the check.

At the end of the scenario, the level-7 trial flow (`_出现满级试用ui`, the 土星_电锯 trial, the ad button) currently ends with `Run(1.5f)` and no check on the banner. I'll make that `Run(2)`, matching the earlier wait, and assert the alpha is exactly 1f. That pins the banner image's untouched state when no new weapon unlocks. Probably the banner's visibility comes from its object or a tween rather than from this alpha alone, so I should confirm that 1 really is the resting value there before relying on it. Using equality on both ends keeps the two cases clearly distinct. The `sayPanel` and `Host.Tap` steps in between stay as they are.